When a context menu opens in the embedded browser, the client can see the media type, but it cannot see which editing actions apply to the text under the pointer: undo, redo, cut, copy, paste, delete, select all and translate. It needs this so it can enable or hide the matching menu items correctly.

Right now the Xilium.CefGlue namespace describes a context menu target by CefContextMenuMediaType, which can be None, Image, Video, Audio, File or Plugin, and by the link and source URLs. No type in it says what can be done with an editable field or selection. The new ContextMenuParams class has an EditState property of type CefContextMenuEditState, so I am declaring that type beside the media enum. It will be a [Flags] enum named CefContextMenuEditState with None = 0 and one bit per action, running from CanUndo at 1 << 0 to CanTranslate at 1 << 7.

A single enum of bit flags works better than eight bool properties. Several actions often hold at once, and it matches how CEF itself reports edit flags. Whatever code fills in EditState probably needs checking, to be sure it maps CEF's values onto these bits in the same order. A test should confirm that combined flags such as CanCopy | CanSelectAll round-trip through EditState, and that None means no action is offered.